In the Canon EOS camera class, every PTP request goes through a private helper named `X`. That helper holds the I/O lock for a full request and response. The name says nothing about what the helper does, so call sites like `X(OP_GetEvent, ...)` are hard to read and hard to search for. Its own doc comment already talks about "the whole Execute call". Please give the helper a name that says it executes a PTP operation, and use it at every call site. What gets sent to the camera, how it is locked, and how errors are handled must not change.

Right now the class sends every operation through a private method `X(ushort op, uint[] args, byte[]? dataOut = null, bool read = false)`. It takes `_io` and forwards to `_t.Execute` inside that lock. The helper is used for SetProp, for the remote and event mode setup in Start, SetPCHDDCapacity, KeepOn, viewfinder fetches, GetEvent polling, DoAf, RemoteRelease, the shutter busy-retry loop, partial and whole object downloads, TransferComplete, and the teardown in Dispose. It is the single funnel for PTP traffic. At every one of those sites the one-letter name hides that a lock is taken and a full transaction happens.

The problem is readability, not behaviour. The doc comment over the method already says it "Holds _io for the whole Execute call". The transport method it wraps is `_t.Execute`. So `Execute` is the natural name. It matches the comment and tells a reader this is the locked version of the transport call. I am choosing a plain rename over something more descriptive, like a name mentioning the lock. The comment already explains the locking, and a longer name would crowd lines that are already long, such as the GetPartialObject call.

Inside the method, the forwarding call stays written as `_t.Execute`. It is qualified with the transport field, so it resolves to the transport and not to the renamed method. There is no risk of the helper calling itself. Before renaming, I still need to check that the class does not already have a member called `Execute` with a matching parameter list. That would clash at compile time or silently change overload resolution. The method is private, so its callers can only be inside this class. Renaming within the class should cover them all, but I will search for any reflection or test code that looks the method up by its old name.

Every call site changes in the same way, and the arguments stay identical. That includes the `read: true` named argument on the data-returning calls and the `null` data-out placeholders. Surrounding behaviour must stay exactly as it is. DeviceBusy and NotReady still return null from the viewfinder fetch. GetEvent still treats a non-OK reply as an empty list. The shutter loop still sends the operation up to 20 times while the camera reports busy. TransferComplete stays inside its swallow-all try. In Dispose, SetEventMode and SetRemoteMode still share one try, so a throw from the first skips the second. None of these comments or control paths need editing.

Edge cases are limited because nothing semantic moves. The one real hazard is a missed call site. A stray `X(` left behind would simply fail to compile, so the compiler catches it. The other hazard is a name collision, which I check for before making the change. Default parameter values and the `lock (_io)` body stay as they are.

For tests, the goal is to show that behaviour is unchanged. Existing tests that drive Start, SetProp, Capture, the object download and Dispose through a fake transport should pass without edits. They should still see the same operation codes and arguments in the same order, for example SetRemoteMode before SetEventMode on Start and the reverse on Dispose. If any test reaches the private method by reflection under its old name, it needs updating to the new one.